When the network access agreement (入网协议) is opened from the 信息互动 menu in the main frame and signed, the form closes itself after "提交成功！". Its tab in the main frame should then disappear cleanly, leaving only the remaining tab selected. The signing panel should also reliably show while the agreement can still be signed, so users can tick agreement and enter the legal representative's name.

frmMain hosts child forms as non-top-level forms inside pages of tabForms. On FormClosed it removes the page. The agreement form closes itself right after a successful submit, and at that moment its page is still the selected tab. Removing the selected page while the close is still running probably leaves the tab control in a bad state: the dead page stays shown, or selection jumps somewhere odd. I want to move the selection to index 0 first and then remove the page. I prefer that to clearing the selection or deferring the removal, because there is presumably always a first page to fall back to. The one-line change in the closed handler covers every hosted form, not just this one. Separately, the agreement form's setup hides the save button. I also want it to explicitly make pnlSign visible before ShowForm, so the signing controls don't depend on whatever the designer left. The later "already signed" path can still hide things as before.

The existing test opened the agreement through a Menu helper, which never exercised the main frame. I'll drive it through a real frmMain: click 入网协议 under 信息互动, take the form from the selected tab's Tag, and assert both ucSaveControl1 and pnlSign are visible. After submitting, it should check that the message is "提交成功！", the DB row reads 1301张明, and tabForms is back to exactly one page. Then it disposes the main frame and resets AppState, so the follow-up Menu check starts clean.